After a successful login that encrypts the album, the confirmation message points users to an "Album" folder under the application path. The album actually lives somewhere else, so users are sent to the wrong folder. Also, on some login paths the database connection is left open.

When the album gets encrypted on login, the handler sets IsEncrypted through command3. It then shows a message saying where the album is: this.pc.applianciationPath plus @"\Album". That suffix does not match the folder the album really uses. I need to change it to @"\PilyAlbum". The login test checks that the second message box ends with the album path the tests use (Ui.Album). That pins down the exact folder, which a count of messages would not. While I'm here, I also see that connection.Close() sits at the end of the inner block that holds the encrypt/else branches. So when that block is skipped, the connection is still open when the form hides and Waiting is shown.

I'll move the Close to just after that block, before base.Hide(). That way every path that reaches the hide also closes the connection. The alternative is to add a second Close in the missing branch, but that only repeats the same fix. I still need to check whether any earlier return in this handler leaves the connection open. The command disposals stay as they are.